When the same handler is registered twice with SpaceController for user touch, user keyboard, or main-layer updates, it ends up subscribed twice. Each event then fires it twice, which doubles reactions to input. Registering a callback that is already registered should leave it subscribed exactly once, and a single deregister call should fully remove it.

Right now RegisterUserTouchCallback, RegisterUserKeyboardCallback and RegisterUpdateMainLayerCallback each just do a += on the multicast delegate (onUserTouch, onUserKeyboard, onUpdateMainLayer). C# delegates allow duplicate entries, so a component that registers twice, perhaps from OnEnable running again, gets invoked once per registration. A later Deregister removes only one instance, which leaves a stale subscription behind. The fix I'll use is to do a -= just before the += in each register method. Removing a delegate that isn't in the list does nothing, so the first registration works as before. A repeat registration removes the old entry and adds it back, which keeps exactly one.

This moves the callback to the end of the invocation order, and I think that's acceptable. The Deregister methods stay as they are. Callers that rely on registering twice to get two calls seem unlikely, but they're still worth checking. A test should register the same callback twice, fire each event, and check that it runs once. It should also check that one deregister then silences it completely.